Users whose password contains characters such as #, & or + cannot log on. The same risk applies to usernames, machine names, kiosk auth keys and kiosk names that contain such characters. The values are sent in the WebSocket connection URL's query string, and they reach the server altered or cut short. Logon should work for any password, for example "Dave#2026&Co+". The other values should also arrive at the server unchanged.

Both OpenWebSocket overloads build the query string with string.Format and pass each user-supplied value through HttpUtility.HtmlEncode. That is HTML entity encoding, not URL encoding. A & in the password becomes "&amp;", and the server side probably splits that as a new parameter. A # begins the fragment, so everything after it is dropped. A + is left alone and probably decodes as a space. So a password like "Dave#2026&Co+" cannot survive the trip.

The fix is to use HttpUtility.UrlEncode for username, password and machineName in the user overload, and for auth and kioskName in the kiosk overload. Revision, the numeric client type and the ForceLogoffOtherUsers flag are not user text, so they stay as they are. I could have built the URL with a query-builder type instead, but a swap to the proper encoder keeps the format strings and keeps the change small. The comment about HtmlEncode goes too. The server presumably URL-decodes query values, but that still needs a check. A test should log on with "Dave#2026&Co+" and assert that the ready event reports the right display name. The existing kiosk auth-key test should still pass.